In Mission 3, when the only unlocked hint is already done, the hint window still shows the "previous" button. Pressing it, or "next", should leave the window on the first page showing that hint (M3_1). It must not move to a missing page or show nothing. Players who reopen hints after finishing that step need a stable page.

The hint window starts on the first unfinished hint, and an existing test already covers that: achieved hints are skipped. When every unlocked hint is achieved, there is no unfinished one. The start index then probably runs past the end, or is worked out so that the previous/next handlers go below zero or past the last page. I want the paging in Window_AlreadyBuyTip to clamp to the range of unlocked hints, so that with one hint both directions land on index 0. I do not want to hide m_BtnPreImage, because it stays visible in this state, and the test asserts that it does.

The test reaches the state the way a player would. It opens the hints, buys the first one with OnClickYesButton, and closes the window. Then it calls Btn_RepairRobot and waits 2.1 seconds so the hint's condition counts as achieved. It reopens the window, checks that the previous button is on, and presses OnBtnPreTouch and then OnBtnNextTouch. After each press it asserts that "M3_1" is still shown at page 0.